The hospitalization-card list builds each row's link as a bare relative "ZYHCZ.aspx", so the link points at whatever folder the list page sits in. The hospitalization top-up page is meant to be reached in the shared chengshifuwu area. Tapping a card should open that page there, with the same query parameters as today.

Right now each card row's data-href starts with "ZYHCZ.aspx?openid=…". The rest of the link carries cardno, wid, cardtype and cardname, with cardno and cardname taken from dt1. Because the path is relative, it only resolves if the hospitalization top-up page sits in the same folder as this list. Sibling card-list pages are getting the same fix: their ZYHCZ and JFRecord links now point to ../../chengshifuwu/zyhcz.aspx and ../../chengshifuwu/jfrecord.aspx. I should match that target exactly, lower-case file name included, so every entry point resolves to one page.

I am keeping the path relative instead of moving to an absolute or app-rooted URL. That matches the sibling pages, and the two levels of ../ assume this page sits two folders below the parent of chengshifuwu, which I still need to check. Only the path prefix changes. The query string stays as it is: openid still goes through UrlParam, and the other values are still concatenated raw. The zyzt status text and the markup are untouched. A test should confirm that tapping a card opens ../../chengshifuwu/zyhcz.aspx with openid, cardno, wid, cardtype and cardname all carried through. I should also look for any other remaining bare ZYHCZ.aspx links in this project.